Expressions that mix operators of equal priority are evaluated in the wrong order. For example, [10 - 3 + 2 * 2] groups as 10 - (3 + 4) rather than (10 - 3) + 4. G-code programs therefore compute wrong values for variables, feeds and coordinates. Operators of equal priority should apply from left to right, as users expect.

`Build` looks for the loosest operator in the range and collects in `lastoperindics` every position of the first such operator it meets. When it reaches a different operator of the same priority, it skips it, so that operator stays inside whichever child follows it. With a-b+c, the split happens only at the minus, and the children become a and b+c. That is right-to-left grouping for mixed operators, which is wrong. The same problem probably affects * and / together.

The fix is to split on the last run of one loosest operator. When I meet a different operator of equal priority, I clear the list and start a new run with it. Everything before that run then becomes the first child, and recursion handles it. For a-b+c this gives PLUS(a-b, c), and for a+b-c+d it gives PLUS(a+b-c, d). A plain chain like a*b+c*d+e still gives one node with three children, so for a-b-c the evaluator probably still needs a look to confirm it folds from the left. A test should load [10 - 3 + 2 * 2] and pin the grouping, with PLUS at the root and the first child a MINUS. It should also cover an equal-priority pair of * and /.